The UI code still carries explicit casts that do nothing. Values passed to the localized string helper LT are cast to long, and elements read from the typed data arrays are cast back to the type they already have. This clutter makes the drawing and explore logic harder to read. The casts should go, with no change in behaviour.

In the award screen, two values are passed to LT with a (long) cast: the year taken from apdat_.save_.ints[AppData.SAVEI_YEAR] plus one, and the knowledge-point bonus award.bonus_[1]. The explore code does a similar thing when it casts elements of areaData_, exploreEventData_ and bankData_ to data.AreaData, data.ExploreEventData and data.BankData. That code declares the variable as that same type and assigns straight away, so the arrays are probably already strongly typed and those casts are no-ops. The explore code also multiplies BODY_PARAMS[7][1] by 1, which has no effect either.

Dropping the casts only works if LT accepts the uncast value and formats it the same way. That is probably a params-object or generic argument that gets substituted into "<0>". I still need to check LT's signature, and in particular whether an int and a long render the same text. A test should check that the award strings and the explore events come out unchanged, and that everything still compiles.